When a port event with no engine running hours is selected, the engine running-hours rows from the previously selected event stay on screen. This shows the wrong data for the current event. An event with no hours should show an empty list instead.

Right now `SetChildOject` only touches `RunningHoursList` when the incoming list is non-null and has entries. For a null or empty list it does nothing, so the old `PortEngineRunningHoursViewModel` rows stay, along with whatever handlers they have. The doc comment even says this is the intended behaviour. That is the cause of the stale rows. The fix is to always run `CleanupItems` and `Clear` when `RunningHoursList` exists, and then return early if the new list is null or empty, before building new rows.

The early return skips the code after `AddRange`, so I need to check that whatever runs there, such as hooking up row change notifications, is only needed when rows exist. I also need to update the summary comment. A test should pin down three cases: selecting an event with hours and then one with a null list gives zero rows, the same is true for an empty list, and the old rows get cleaned up in both cases.